The capture code's DirectShow declarations are being gathered into one shared file. The pin-enumerator interface is getting a distinct name there, so nothing clashes with other types in the namespace. The filter interface still points at the old name, so the build breaks. Camera capture must keep compiling and enumerating pins.

Right now `IBaseFilter.EnumPins` hands back its enumerator as `out IEnumPins`. The DirectShow interop for `CaptureService` now lives in a shared declarations file. That file follows the rule that COM binds by IID and vtable slot, not by interface name. In it the pin enumerator probably goes under a prefixed name, `IDsEnumPins`, so a generic name like `IEnumPins` cannot collide with another type in the `KeyMouseMapper.Services` namespace. Since only the GUID and method order matter to the runtime, renaming the managed interface is harmless. Retyping the out parameter is the smallest fix. Passing it as `nint` and marshalling by hand would be clumsier than every caller that walks pins.

The edge case is the vtable. `EnumPins` has to stay in the same slot, and the renamed interface must keep the system IID and method order. I'll still check that the new declaration really carries the right GUID. I also need to search the rest of the capture code for leftover `IEnumPins` references. There's no unit test for the COM side. A manual run that opens a capture device, lists its pins and renders a preview is the real check.